Serializing a rung element produces data that cannot be read back correctly. Two things go wrong. An operand with an empty allocation number writes nothing at all, yet the reader still expects a value and a type for that slot. And writing all operands emits the full operand list once for every operand. Each operand should be written exactly once, and an empty allocation should still produce a readable slot, so that saved rungs round-trip cleanly.

WriteOperand takes an operandIndex but ignores it. It loops from zero to GetNoOfOperands() and serializes every operand on each call. WriteAllOperands calls it once per operand, so the output holds the whole list repeated N times, and Read falls out of step. The fix is to use operandIndex directly and keep the existing body. Binding index to operandIndex and keeping the braces as a plain block changes the least. Within the non-text branch, an empty AllocationNumber only sets dataType to LIT_NUM and writes nothing. Read expects a length-prefixed value followed by a length-prefixed type. I'll write both for the empty case: a zero byte count plus empty bytes for the value, then the LIT_NUM type with its length. That follows the same count-then-bytes pattern the rest of the method probably uses. Skipping the slot in Read instead would need a marker, and the reader has no way to detect one.

I should check that the non-empty branch writes the same pair in the same order, and that Read handles a zero-length string cleanly. Tests should round-trip a rung with several operands and assert the operand count and values come back unchanged. Another round-trip should include an operand with an empty allocation and check it reads back as an empty value with LIT_NUM type. Both should also confirm that the following operands keep their alignment.